The time a rewarded ad was last shown is saved to player prefs as a float. That rounds large second counts, so after a restart without the save file the value comes back wrong. It should be read back from prefs exactly, to the second.

Today the setter for RewardedAdShowedTime casts the long to float and calls SaveToPrefs, and LoadFromPrefs reads it back with GetFloat and casts it to long. A float holds only about 24 bits of mantissa, so a Unix-seconds value like 1700000001 cannot survive the round trip. The existing comment even admits the precision loss. Storing it as a string would work too, but BannerBlockStart already keeps its long as two ints. So I'll do the same: split with ToInts, save "rewardedAdShowedTimeLeft" and "rewardedAdShowedTimeRight", and rebuild with ConvertUtils.ToLong. The load is keyed on the left half.

The old "rewardedAdShowedTime" float key is no longer read, so an existing value there is probably just ignored. That seems acceptable. The test sets 1700000001 in one sandbox run and deletes save.json so only prefs remain. It then starts again on the same data path and asserts exact equality, an odd value that a float would round.